The shared entity command class no longer fits the code around it. The Oracle DML writer and the batch executor now work with a DML writer object, but this class still stores and hands out a plain command context, so the writer the batch code builds with cannot be attached to a command. Parameter reuse is still read through the old settings accessor, while the batch code already reads DML options from their own group. A bare `ParameterMode` also resolves ambiguously. The class should build again and behave as before: reuse, directions and DateTime2 rejection unchanged.

Today the class keeps `FContext` as a `CommandContext` and exposes it through `GetContext` and `SetContext`. The batch executor calls `command.GetContext().SetParent(parameterBuilder)` and then `Build(...)` with a `DmlCommandState` or an `UpdateTranslator`. Those are writer operations, and `OracleDmlCommandWriter` now derives from the common DML writer, not from `CommandContext`. So the field, getter and setter have to carry the writer type. A cast at each call site would only hide the mismatch. Typing the stored context as the writer lets the Oracle writer be passed straight to `SetContext` and used by the batch code without conversion.

Parameter reuse is checked in four places: when `GenericParameters` is created, in `EntityParameterCollectionAdd`, when a new parameter is made, and when function parameters are renamed. The comment at creation says the pool exists only when reuse is on, and that the acquire method reads it without a null check. All four sites therefore have to read exactly the same setting. If one site read the old accessor and another read the DML options, they could disagree, and acquire would hit a null dictionary. I'm moving every one of them to `ProviderSettings.DmlOptions().ReuseParameters()` together, to match how the batch executor now reads `ParametersAsLiterals()` and how the Oracle writer reads `UseReturningClause()`. I should still search the project for any remaining `GetReuseParameters` callers that feed this pool.

`ParameterMode` is now ambiguous, probably because another type with that name is in scope. The parameter-metadata class and the Oracle function code already spell it as `System.Data.Entity.Core.Metadata.Edm.ParameterMode`. I'll use that full name in `ToParameterDirection`, both in the signature and in every case label. The mapping stays the same: In to Input, InOut to InputOutput, Out to Output, ReturnValue to ReturnValue, and anything else throws `NotSupportedException`. This is cleaner than a using alias, because it matches the other files, and a reader sees the same spelling everywhere.

For `DbType.DateTime2`, the throw moves from `ErrorFactory.UnsupportedSqlDbType(property)` to `ErrorFactory.Unexpected(property)`, the same factory method the batch executor now uses for an unknown command kind. The condition is unchanged: only DateTime2 reaches the throw in that branch. The comment above it still says such kinds are "reported as unsupported". I need to check whether that wording still fits the new factory method, and whether any caller or test matches on the old exception's type or message.

Tests should pin down a few things. With reuse enabled, two identical values produce one shared parameter name, and renamed function parameters reuse an equivalent existing one. With reuse disabled, no pool is created and adding or creating parameters still works with no null access. Each `ParameterMode` maps to its direction and an out-of-range value throws. A DateTime2 property still throws from the type-mapping path. An `OracleDmlCommandWriter` set through `SetContext` comes back from `GetContext` and builds correctly for both the shared-parent and the literal-parameters paths in the batch executor.